When the ODBC user name or password contains a semicolon or a closing brace, the connection string built for a data source comes out wrong. The driver then reads a truncated or misparsed value and the login fails. Such credentials should reach the driver exactly as typed. Plain values should still produce the same strings they do today.

OdbcService.BuildConnectionString starts from the DSN or the stored connection string and adds a separator if needed. It then apparently appends UID= and PWD= with the raw values. The existing cases pin plain output such as "DSN=Labels;" and "Driver=X;Database=y;UID=me;PWD=pw;". A user of "me;x" would end the UID at the semicolon, and a password with "}" or ";" breaks the same way. ODBC's rule is to wrap such a value in braces and double any "}" inside it.

I'll quote only when needed, so plain values stay bare and the current expectations hold. Quoting every value would change output that works today. Semicolons and braces clearly trigger quoting. Probably also "=", a leading "{", and leading or trailing spaces, which I still need to check against the driver rules. One new test case should pin down the exact output: DSN "Labels", user "me;x" and password "p}w;" give "DSN=Labels;UID={me;x};PWD={p}}w;};".